The scan handler that updates purchase order lines is hard to follow because its locals have names like a1, a and b. They say nothing about what they hold: the visible list, the line being checked, and the count of lines checked before a match. Anyone changing the receive logic has to work out each one first, and that makes mistakes in the list-update rules easy. I want these locals to have names that describe what they do, with behaviour left exactly as it is, so the code reads clearly next to its comments.

The handler has two branches. In the first, a1 holds viewModel.PODetailList, a walks viewModel.MainPODetailList looking for a title equal to item.title, and b counts the lines checked before a match. On a match the line's EnteredReceivedQty goes up by one. The line then leaves a1 when IsAllReceived is false. Otherwise it is replaced in place, or inserted at index 0 if it is missing. After the loop, item is inserted at the top only when b equals MainPODetailList.Count and IsAllReceived is true. The second branch finds the line by barCode and applies the same remove, replace or insert rules to its own a1. The comments already explain the intent, but the names do not, so a reader has to keep matching letters to meanings.

I will rename a1 to visibleLines, a to line, and b to checkedCount. The comment above the counter should use the new name too. I am choosing a plain rename over extracting the shared remove, replace or insert block into a helper. A helper would change structure, and the two branches differ in when EnteredReceivedQty is bumped relative to the list update. Merging them needs its own review, not a naming pass. The same kind of rename is happening in other files, such as s to csv, i to popupLatch and num to quantity, so this keeps the code base consistent.

The edge cases are about scope. The two a1 declarations sit in separate branches, so both can become visibleLines without a clash. The second one is inside a try block. line must not shadow anything already in scope in that method; item and index are already used and stay as they are. The counter's meaning depends on the break, which stays, so checkedCount still equals the list count only when no title matched. Every use of each name has to be renamed, or the build fails. That is easy to check.

A test should pin down the behaviour that must not move. A title match with IsAllReceived false removes the line from the visible list. A match with it true replaces the line in place, or puts it at the top if absent. No match with IsAllReceived true inserts the new item at the top, and no match with it false leaves the visible list alone. The barcode path follows the same rules for an existing line.